On the Setup tab for service messages, pressing Reset on a run-time message shows its full interval in the "next" box (for example "100h"). After saving, though, the countdown stored in the configuration is still whatever was left when the page was opened, such as 3 hours. So the message fires again almost at once, which contradicts what the page just displayed. After Reset and Save, a non-calendar message should have its full interval as the time left, matching the display. A test should cover this.

The service-message setup page edits a private copy of the eight messages. It also keeps a private copy of their countdowns, m_SrvMsgTimeLeft, which LoadData fills from m_JalreRo. OnClickReset only changes the text box and sets the bNeedReset flag for that row. In SaveData, a non-calendar message with a pending reset gets m_JalreRo.m_SrvMsgTimeLeft[i] set to the countdown captured in LoadData, and its run-time minutes and 24-hour timer cleared. The existing comment says this outright: the saved value is not the interval shown next to the button. The reset therefore clears the counters but leaves the countdown where it was, which is the bug.

One option is to have OnClickReset write the interval into the private countdown array so the old copy-back carries it. That keeps a second array alive just to move one number, and the array serves no other purpose. I'd rather make SaveData restart the countdown at m_ServiceMessage[i].interval directly. Then I can drop the private countdown array, its copy in LoadData, and the stale comment. The calendar branch only clears the 24-hour timer, and I leave it unchanged. The comments in LoadData and SaveData need rewording so they no longer mention a countdown copy.

Because SaveData reads the interval from the page's edited copy, a user who edits the interval and presses Reset before saving gets the new interval. That fits what the text box shows. Rows without a pending reset are untouched, as before, and bNeedReset is still cleared after use. I should check that nothing else on the page read the removed array. It is private, so probably nothing did.

For the test, the existing test for control parameters already drives the form by reflection. It switches to Setup mode, clicks a TabControlExtreme button through button_Click, and afterwards restores the previous tab, reloads, and returns to the earlier view mode. I'll pull that into a static ShowTab helper and an OnSetupPage(tab, action) helper. The helper does the tab and mode restore in a finally block. The existing test keeps its own inner finally that restores the saved control parameters. Its outer finally still deletes the temporary file.

The new test sets message 0 to RUN_TIME with an interval of 100 and a time left of 3. It also sets the access level to FACTORY, probably because the reset button is only usable at that level. It opens tab 3, clicks btnReset1, and asserts textNext1 reads "100h". It then calls SaveData on the active panel and asserts cfg.m_SrvMsgTimeLeft[0] is 100. Any value other than 3 would show that the stale countdown no longer wins, and matching the interval exactly pins the intended behaviour. Because OnSetupPage calls LoadData in its finally, the page reloads from the config as it stands then. The test's own finally restores the message, the time left and the access level in the shared configuration. I modify cfg.m_ServiceMessage[0] fields in place. That works only if ServiceMessage is an array element whose fields can be assigned this way, and restoring the saved struct value afterwards covers either case.

A worry is whether the button and text-box field names are really btnReset1 and textNext1 on that page, and whether tab index 3 is the service-message page. The casts and the text assertion will fail loudly if not, so the test checks its own setup.